The recipient-file screen and its background import no longer fit the target-file collection and the import API they call. Files, and the sheets inside each file, are now reached through accessor calls instead of bracket indexing. Adding a table to the import no longer reports a "skip this file" code. Every place that reads the chosen file's target sheet has to follow this: the preview, the header and condition column lists, the path tooltip, the row-count limit check and the per-file import loop. Otherwise the form does not build, and the preview, limit check and import stop working.

In this form the selected row of c1fgFiles maps to a TargetFiles entry at index Row - 1. Code reaches that entry by indexing tfTargets with brackets, and reaches its sheet with Sheets[TargetSheetIndex]. That pattern repeats in several places. The preview binds c1fgPreview to the sample of that sheet. The preview label shows the shortened name, plus the sheet name for Excel files. The header list is cut to minColumns. The condition dialog gets the full header list, and any of its five conditions pointing past Headers.Count is reset to 0. The tooltip path column reads Name. In the background worker, the same access pattern runs through the cast of e.Argument[0] when it sums RowCount over every file before checking against common.DataRowMax().

The collection and the file object now probably expose these as methods, Item(int) and Sheets(int), rather than as indexers. So each bracket access becomes a call with the same argument. This is a mechanical change. The index arithmetic stays the same, Row - 1 for the grid and i or r - 1 elsewhere, and so does the choice of TargetSheetIndex. Headers is still indexed with brackets, as in Headers[m] when adding a column, and still uses ToArray and Count. Only the file and sheet lookups change form. I am keeping the long repeated expressions as they are instead of pulling them into a local. That keeps the edit limited to the access syntax, so it is easy to check against the old behaviour.

The second part is the import loop. Today the code switches on the result of Import.AddTable(_f.Name, _f.TargetSheetName). On -3 it breaks out and skips the file without reading it. The default branch does all the column mapping, data reading and error and void counting, then breaks. AddTable probably no longer returns that code, so the switch has nothing to test. I will call AddTable as a plain statement and drop the case labels and both break statements. The existing brace block stays as an ordinary scope, so the locals declared inside it keep their current scoping and the body does not need re-indenting. I considered keeping a check on a return value, but with no skip code left a branch would be dead code. Some other error signal from AddTable would have to be designed on the import side, not guessed at here.

One consequence of this: every file now goes through column mapping and reading. If some file type used to be skipped through -3, it is now handled inside the import layer or not at all. I still need to look at AddTable to confirm that CurrentTable is always valid right after the call. AddColumn is used on it immediately, with _f.Sheets(_f.TargetSheetIndex).Headers[m].

Other places in the project that index TargetFiles or its sheets, if any, need the same treatment. The cancellation checks and the DataRowMax limit check before writing are unchanged in logic.

Tests should cover the following. Selecting a file row previews its target sheet's sample. The label includes the sheet name only for Excel. The header list is truncated to minColumns when there are more, and kept whole when there are fewer. Out-of-range conditions reset to 0. Summed row counts over the limit stop the import before any data is written. A multi-file import adds one table per file, with the chosen columns taken from each file's target-sheet headers.